The network decode code is full of redundant casts like `(int)DataIn.GetInt()` and `(ushort)DataIn.GetUShort()`. The reader methods already return the target type, so the casts are noise that hides the casts that actually matter. Strip them so decoders read cleanly, with no change to behaviour.

In the LWStar decoders, fields such as m_nCharmValue, CharmValue and CurrencyValue are assigned from `(int)DataIn.GetInt()`. Similar casts appear in other decoders: Friend, ClothDecompose, Couple, DanceGroup and LuckyToFlip. Since GetInt already yields an int and GetUShort a ushort, these casts do nothing. Where a ushort length goes into an int local or a List capacity, widening is implicit. I drop the redundant casts.

I keep the casts that do real work, such as `(Money_Type)DataIn.GetInt()` and `(ItemCloth_Type)DataIn.GetInt()`, because enum conversion needs them. Removing the identity casts leaves the read order and byte consumption the same, so buffer alignment is preserved. A compile is the main check: if any reader method turns out to return a different type, the build fails rather than silently changing. Existing decode round-trip tests, if any, should pass unchanged.